The image and upload endpoints act on whatever the client names. The image endpoint's `filename` option opens any path the process can read. The `url` options, and the upload's `Url`, fetch from any scheme and any host, including loopback and private-network addresses.

File names should resolve only inside the configured asset root folder. Remote fetches should be limited to http/https hosts whose addresses are all public, unless the host appears in the comma-separated cache key "media:allowedhosts". Refused requests should get the default image rather than an error.

Today `Post(Upload)` calls `GetBytesFromUrl` on any non-null `request.Url`. The `filename` branch of the image service runs `File.Exists` and `Image.FromFile` on the raw `request.filename`. The remote-image path builds a URL, creates a `WebRequest`, and hands the live response stream to `Image.FromStream` without ever disposing the response. The video service already has an `IsInsideFolder` helper and needs the same URL check. So I'm moving that helper into the shared service base as protected, and adding a `MayFetch` check there that all three callers can use. The check accepts only absolute http/https URIs, allows hosts listed in "media:allowedhosts", and otherwise requires every resolved address to be public. A DNS `SocketException` counts as "no".

For the filename case, the root comes from the cached "asset_rootpath" or, failing that, the `AssetConfig` row whose parameter is "rootpath". That lookup needs the OrmLite using. I combine the root with the requested name and normalise the result with `Path.GetFullPath`. This covers `..` segments, and it also covers absolute names: `Path.Combine` returns an absolute second argument as-is, so the containment check rejects it. What happens when neither the cache nor the table has a root still needs a look. For remote images, a refused URL returns `DefaultImage()` before the retry loop starts. I also copy the response body into a `MemoryStream` inside a `using`, because a GDI image needs its stream to outlive the call, while the HTTP response should be closed.

Tests should pin down three things. A PNG outside the root comes back as the 64×64 default. With only "localhost" allowed, the same server reached via 127.0.0.1 yields the default image for images and the default video for video. The test listener must bind on all interfaces so that the 127.0.0.1 form still reaches it and is refused only by the check.